When Chapter 2 opens on a fresh save, the first day's morning banner does not come up the way later days' banners do, so the game starts without it. The tween that marks a finished day on that banner also keeps restarting itself instead of playing once. The banner should appear at the start of the first day, mark the past day as finished and the remaining days as left, and then let Jeanne move. The Chapter 2 tests act right after opening the castle, so they must wait for this morning banner to show and for movement to come back.

Right now most Chapter 2 tests call Castle.Open and start acting at once: walking through a door, going to a room, pressing pause. The banner test waits up to 200 steps for the DayTimeText canvas. It then expects the first day image to be "UI_DaysFinished" and the second image to have no sprite at all. Nothing in the helpers waits for the morning to settle before the player is moved.

I think the missing first banner comes from DayTimeManager.Awake. It sets currentDayTime to Morning but leaves startedDayTime at its default, which is probably Morning as well, because that is likely the first enum value. The code that starts a new phase probably compares the two values and decides the morning has already begun, so it never shows the banner. Setting startedDayTime to Night in Awake makes the first morning count as a real change. The second fault is in UIGameplay.OnCompleteDayShow: it passes itself as the completion callback of its own scale tween. That makes the sprite reset and the tween repeat forever. It should scale once and stop.

Once the first banner really appears, movement is probably locked while it shows, so the tests that steer Jeanne at once would race it. I could add Until calls with their own timeouts to each test. Instead I will add one Castle.Morning helper that asserts the banner canvas becomes enabled and then that Player.canMove is true again. Each test that moves or pauses calls it right after Open. Turning the banner off in tests is not an option, because the banner is the behaviour I am fixing.

The tests that open from a save need the same wait: the three food baskets case and the section 5 sick rooms case. The banner should show no matter which section the save holds, and that still needs checking. The nun test already waits for canMove with 150 steps after going to the entrance, but reaching the entrance could still clash with the banner. The pause test reads morningTime after pausing. Pausing in the middle of the banner would make that reading less clear, so it waits too. The banner test keeps its own 200-step wait after Morning. That wait is now redundant but harmless.

The banner test should pin down that the banner appears on the first morning with three day images. The first image should be "UI_DaysFinished" and the second "UI_DaysLeft" rather than null, so I need to check where the days-left sprite gets assigned now that the banner runs on day one. It should also still find Worker2 active. With the tween looping no more, the first image should stay "UI_DaysFinished" and stop being reset over and over.